The setup code that builds the demo field pairs two sets of linked border cells, but the local variables holding them are named borderCellInDirection, cell2, cell3 and cell4. Those names say nothing about which cell is the start or end of which link. That makes it hard to check that each pair is wired both ways, or to add another pair without mixing them up. I want these locals renamed so that each pair and each end is plain from the name. Behaviour must not change: the same cells, the same prefabs, the same two-way connections.

Right now the setup creates two linked border pairs. The first pair takes the bottom border of active cell (1, 1), fills it from borderPrefabs[1], and takes the top border of active cell (5, 9), filled from borderPrefabs[2]. Each then gets pConnectedBorderCell pointing at the other. The second pair does the same with the left border of (1, 1) and the right border of (9, 9). The comment above already says the two border elements refer to each other. The variable names, though, don't show which two belong together. One is called borderCellInDirection, after the method that returns it, and the rest are just numbered cell2, cell3 and cell4. When I check the cross assignments, I have to work out by hand that cell3 goes with cell4 and not with cell2.

The need is readability, not a fault. The wiring looks correct as it stands: every cell in a pair gets its partner and nothing else. So I only want names that carry the pairing. Names like firstLinkStart and firstLinkEnd, then secondLinkStart and secondLinkEnd, do that. Which cell is the "start" follows the prefab choice in this block. The start always gets borderPrefabs[1] and the end always gets borderPrefabs[2], so the names also match which prefab each cell uses. I looked at a small helper that builds and connects a pair, since the two blocks are nearly the same. I'm not doing it here. A helper changes the structure of the setup, and this pass should only clarify names, the same kind of cleanup I'm doing elsewhere. In those places, names like activeCell2, nap and photocell become activeCell and hitCell.

The edge cases to watch are about keeping behaviour the same, not about new logic. Every call to GetBorderCellInDirection, every GetActiveCell coordinate, every prefab index and the order of the statements must stay exactly as they are. The four-way cross-pairing has to come out the same too: start to end and end to start for both pairs. The single border elements before and after this block, using borderPrefabs[0] and borderPrefabs[4], must not be touched. The new names must not clash with any other local in the method. That still needs a look across the whole method, but the names are specific enough that a clash is unlikely.

Nothing outside this method should need to change, since these are method locals and nothing else can see them. The comment about two-way pairing still fits the new code and stays as it is.

A test should pin down that after setup, the bottom border of (1, 1) and the top border of (5, 9) point at each other through pConnectedBorderCell. The left border of (1, 1) and the right border of (9, 9) should do the same. Each should hold an element from the expected prefab. That check would pass before and after the rename, which is what confirms the change is safe.